The validation command only accepts values that are boxed double, int or uint. When a property holds a composite data object, such as a length paired with its calculated length, validation fails with "Invalid cast!". Such objects should be validated by their principal value.

Right now isValid checks the exact runtime type of the value. A boxed double, int or uint goes to isValidDouble, and any other type falls into the final else branch, which fails with "Invalid cast!". So a data object that wraps a number gets rejected even when the number itself is fine. A null value still throws before args is touched, and I leave that as it is. I could add a special case for each wrapper type, but that would tie this command to concrete classes. Asking TypeDescriptor for the object's default property is more general: any type that marks a default property gets validated through it.

I recurse into isValid with that property's value, so a nested wrapper or a plain number is handled the same way. A few cases need care. If the default property returns null, the recursive call probably throws, the same as a null value does today. If the default property returns an unsupported type, it still ends in "Invalid cast!". The data classes that should be validated probably need a default property declared, and that still needs checking. Tests should cover three cases: a wrapper whose default property holds a valid double passes, one whose value is out of range fails, and an object with no default property still reports "Invalid cast!".